The amount message's short constructors, the ones that take only a direction (and optionally fields), still default to an enum message type that the consolidated message-type set no longer provides under that name. They should keep producing the plain amount message kind, so that callers who don't pass a type keep working.

Today, the two convenience constructors of AmountMessage chain to the full constructors with Enums.MessageType.Amount. The full constructors store that value in the get-only MsgType. The message types are being reorganised along with the rest of the API: directions are becoming explicit, DefaultsAndConstants becomes Const, and parameters are renamed. The plain amount type now probably lives under a member that also covers the confirmed case, likely because both share one command code. So the fix is to point the defaults at Enums.MessageType.AmountOrConfirmed. I won't keep an Amount alias in the enum, because two names for one value would make switches and parsing ambiguous.

Callers that pass an explicit type are unaffected, for example the interop code creating completion, void or refund messages with Enums.Directions.Ecr. I still need to search the project for any remaining uses of MessageType.Amount. A test should check that constructing with just a direction gives MsgType equal to AmountOrConfirmed, and that an explicitly passed type is kept.